Bet XP from a slot spin does not reach the XP bar in the top bar. The player's XP total goes up, but the bar's displayed amount and its percentage text stay where they were until something else refreshes them. XP collected from a gift-box row already flies to the bar, and the row then leaves the box. A spin should update the bar in the same way, so that what the player sees matches the XP they actually hold.

When a spin is placed, SlotMachineModel adds the bet's XP through `_xp.AddExperienceRaw(_lastBetAmount * multiplier)`. The multiplier is `_customExperienceFromBet` when the theme sets `_useCustomExperienceFromBet`, and 1.0 otherwise. That call raises `_expAmount`. The bar, however, is driven by ExpManager's `_expAmountView`, and the gift path does update that view. The likely cause is that the raw add, called this way, skips the view update. `AddExperienceRaw` probably takes a second argument that pushes the change to the view. Passing `true` at this call site is the smallest fix.

I could have ExpManager poll the model, or refresh the bar at the end of each spin. But the model is the single place where bet XP enters, and the method already has the switch. Setting it there keeps the multiplier logic intact and keeps the view in step at the moment XP is added. I still need to check what else that flag triggers, such as level-up handling, and make sure it is harmless during a spin.

The test should cover both sources in one sequence. Open the gift box, then collect the coins row and the XP row, which arrive in that order. Check that no GiftBoxRow remains. Check that `_expAmountView` equals the gift quantity, and that the bar text equals the floored percentage of `_nextExpAmount`. Then close the box, enter a slot and spin. Assert that `_expAmount`, `_expAmountView` and the bar text all reflect the gift quantity plus `_lastBetAmount`. The bar text uses the same FloorToInt formatting, so rounding is pinned down as well.